Browsing records in the data screens fails when the session identifier is a text value. The list, first, last, previous and next lookups build a stored procedure call in which the session ID is dropped in bare, so SQL Server tries to read it as a number or identifier and the call errors or passes the wrong value. The session ID should reach the procedures as a proper string literal, and a missing session should still arrive as NULL. This affects every model that builds these navigation calls, so paging and record navigation break across the app.

Each of the navigation builders here (ALL, RowFirst, RowLast, RowPrevious, RowNext) returns a raw "EXEC" string for SysDataSP. They append Utils.GetSessionValue(Sessions.UserEntryID) for @UserId and Utils.GetSessionValue(Sessions.SessionID) for @SessionId directly, with no quoting. The search phrase goes through Utils.valNull, and the page, size and id values are formatted with the invariant culture. So the session ID is the odd one out. It is the only text-like value that is spliced in raw.

A session identifier is usually an alphanumeric token, not a number. Placed unquoted after "@SessionId=", T-SQL sees something like an identifier or a malformed literal. The batch then fails to parse, or the value is misread. The user ID is probably numeric, so leaving it bare works. The session ID does not work that way. That explains why navigation breaks while the other arguments appear fine.

I want the session ID quoted as a string, but an absent value must still produce the keyword NULL and not the text 'NULL'. The procedures probably treat a null session differently from an empty or bogus one. Utils.SingleQuotesExceptNull expresses exactly that, so I wrap the session lookup in it at each call site. I considered making GetSessionValue itself return quoted text, but the same accessor feeds @UserId, which must stay unquoted, and that change would ripple into every other caller. Converting these builders to parameterized commands would be cleaner. However, they return plain strings that callers execute, so that would mean reworking the execution path far beyond this fix. A focused wrap keeps the shape of every method and its callers intact.

The edge cases are mostly about the helper. I need to confirm what GetSessionValue returns when there is no session: a real null, an empty string, or perhaps already the text NULL. SingleQuotesExceptNull has to map each of those the way the procedures expect. I also need to check whether the helper doubles embedded single quotes. Session tokens rarely contain them, but the output has to stay well formed regardless. The user ID, search, paging and id handling do not change.

The same pattern is repeated across many models in the namespace, and each one needs the identical treatment. That includes the builders kept under "#if REPEAT" that use positional "exec" arguments. It also includes the ones that pass the session as @SessionID with @xUserFK, and the "EXECUTE" variants where it goes to @UserSessionKey. In two of those files the helper is reached through MyCode.Utils, so I keep whichever qualifier each file already uses. There are probably more generated models beyond the ones I touch first, so I should search for every remaining raw GetSessionValue(Sessions.SessionID) concatenation and close them all. Otherwise some screens stay broken.

A test should build each navigation string with a known session value and assert that @SessionId appears as that value inside single quotes. The same test should confirm that @UserId stays unquoted and that the search, page and id fragments are unchanged. A second case with no session set should pin the output to a bare NULL for the session argument. If the helper escapes quotes, a session value containing an apostrophe should come out doubled.